In the chart object code, the method that resets legend size and format back to their initial values tracks whether anything changed with a local variable named `flag2`. That name says nothing about what it means, which makes the reset logic harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method puts LegendSize.Width and LegendSize.Height back to their InitialValue when they differ. It also calls LegendFormat.UpdateInitialValues(). If any of these reports a change, it calls updateLegend(null) once, so the legend is rebuilt at most once whatever mix of changes occurred. The comment above the block already says this. The only problem is the boolean's name, `flag2`, which hides its purpose, and the "2" suggests a series of flags that the reader cannot see. I'm renaming it to legendChanged, since that is exactly what it records.

I'm keeping the existing structure and not collapsing it into a single OR expression. Short-circuiting in an OR could skip later resets or the UpdateInitialValues() side effect, and that would change behaviour. Every assignment and the final check just use the new name, and the logic stays identical. Any other generic flag names elsewhere in the file probably deserve the same treatment, but that still needs a look. A test should pin down two things. updateLegend runs exactly once when several properties differ, and it does not run when nothing changed.